The water dragon skill state hardcodes its balance numbers inline: the 33 m course length, the 6 m floor when a wall cuts the course short, the 9x damage coefficient and the 2 m bullet radius. Anyone tuning the skill has to search the state for them, unlike other Zabuza values that already live in the shared static values class. Two names also mislead. The set of bodies already struck is called `hit`, which clashes with the raycast result of the same name. The locked target is called `assassinated`. The skill should behave exactly as it does today.

Right now the dragon state works out its course in one method. It gets an aim point, looks for a hurtbox under the crosshair, and stores that body in a local called `assassinated`. It sets `reach` to a literal 33f. If nothing is locked, it raycasts against the world and clamps the reach with `Mathf.Max(6f, hit.distance)`. Later, the bullet attack uses `9f * this.damageStat` times the frozen multiplier, plus a literal `radius = 2f`. All four are tuning values, yet they sit inline. Other skills already read values like `climbLedgeBoost` from `ZabuzaStaticValues`, so the dragon is the odd one out.

My plan is to add dragon entries to `ZabuzaStaticValues` for the length, the minimum length, the damage coefficient and the radius, and read them at each use. I am leaving the force of 1600, the proc coefficient, the 38 m targeting range and `frozenDamage` alone for now. The aim is to move the numbers that set balance, not to rework every literal. To keep behaviour the same, the new constants must hold 33, 6, 9 and 2. I need to check that when I add them. Several comments still mention those figures ("keeps the full 33", "9x damage, or 13.5x once frozen", "2 metre wide bullet"), so they go stale if someone retunes later. That is acceptable, but worth noting.

The naming problem matters more than it looks. The class has a field `private readonly HashSet<HealthComponent> hit`. The course method declares `out RaycastHit hit` in its raycast, which shadows the field inside that method. The filter and hit callbacks then use `hit.Contains` and `hit.Add` to mean the set. Someone reading the code has to work out which `hit` is meant each time. I will rename the set to `caught`, which also matches the filter comment about "a body already caught by an earlier stretch". I will leave the raycast local as `hit`, since that is the usual name for a `RaycastHit`. The comment in the hit callback that names the set must change with it, so it reads `caught.Add`. `assassinated` suggests the target is already dead, when it is only the body the run is locked onto. `lockedTarget` says what it is and matches the comment "a locked run keeps the full 33". It feeds the aim override, the wall-raycast skip, the `DragonCourse` constructor and the networked effect reference, so all four uses change together.

Other SkillStates files get the same treatment in this pass. The decapitation state moves its ranges, cones, blind leap, air height and recovery time into static values and renames `inTheAir`. The slash and dive code does the same for its numbers and renames `body` and `state`. The climb state renames `turbo` and `into01`. I need to confirm those new entries also exist and hold the old values, or the build breaks.

The order of operations in `Hit` has to stay as it is. `caught.Add` runs before `FriendlyFireManager.ShouldDirectHitProceed`, so a friendly body is still recorded once. The filter still combines `defaultFilterCallback` with a check that the set does not already contain the victim. Only the name changes, not the logic or short-circuit order.

A test should confirm that nothing visible changed. A locked run should cover 33 m even through walls. An unlocked run into a nearby wall should stop at the wall but never below 6 m. Damage should be 9 times the damage stat, scaled by `frozenDamage` when frozen. The bullet radius should be 2. A body passed through by more than one stretch should be splashed and damaged once.